The SyncFromAllServersCallback getter on the ADAM instance wrapper returns a delegate that looks up the wrapped object's callback again every time it is invoked. That delegate should keep calling the callback that was set when it was read, even if the property is reassigned later or set to null. This matters because today a later reassignment changes what an old delegate does. If the property is cleared, calling the old delegate fails on a null reference.

Right now the getter checks that _AdamInstance.SyncFromAllServersCallback is not null and then returns an anonymous delegate. That delegate reads _AdamInstance.SyncFromAllServersCallback again inside its body. The null check therefore applies only at read time. If someone sets the property to null after taking the delegate, invoking it throws a null reference. If someone assigns a different callback, the old delegate quietly starts calling the new one. I read the wrapped property once into a local, check that local for null, and have the delegate close over the local. The delegate then calls exactly the callback that existed when it was handed out.

Each read still builds a new delegate, so two reads are still not equal. I adjust the doc comment to say the delegate calls the callback current at read time. The same closure-over-property pattern exists in the global catalog, domain controller, directory server, LDAP session options and referral callback wrappers, and each needs the same fix. A test should read the getter, then reassign or null the inner callback, and check that invoking the earlier delegate still reaches the original callback.